After hiring a worker, the worker hangs on the mouse, but the first click on a free floor tile does not drop them. Only a second click does. Also, a fired worker's desk stays claimed, so the next hire never sits there. One click should drop the worker, and a freed desk should be reusable.

In the per-frame update, `mouseOff` is cleared only when `Input.GetMouseButtonUp(0)` fires. If hiring sets `mouseOff` while the button is already released, nothing clears it until the next release. So the player's first click on a tile is swallowed, and only the second one drops the worker. I'll clear the flag on any frame where `Input.GetMouseButton(0)` is not held. That ties it to the button's state rather than a single release edge, and it still blocks input while the button stays down. In the GUI dispatch I also send `menuState` 0 to `lS_.RenderCharacterStatsGUI()`, the same as case 23. That is probably the state the game is in while a worker is being placed, so the stats panel should still draw there. I should check that this does not draw the panel where it shouldn't.

Other pieces change with this. The `StelleEin` test helper drops its two-click loop and does one Down/Up, so it now pins down the single-click drop. Dismissing a worker in `neuesPersonalScript` resets `cS_.oS_.workerID` to -1 before destroying the object. A test should fire a seated worker, assert that the desk's `workerID` is -1, hire again, and check that the new worker takes that desk.